Several local names in the authority code are misspelled or vague: `controler` in the page-authority filter, `v` as the table-name parameter in the table helpers, and `asses` for the loaded assemblies. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the authorization filter, the first route value is stored in `controler` and then passed as the `@controllername` parameter to the PageAuthority query. I am renaming it to `controller`. That means touching both the declaration and its one use inside the `Task.Run` lambda, since the lambda captures it. Nothing else changes: the query text, the parameter names, and the reliance on route values being ordered controller-first all stay as they are.

The same cleanup covers `CheckHasTable` and `CreateTable`, where `v` becomes `tableName`, including inside the interpolated CREATE TABLE strings. It also covers `asses`, which becomes `assemblies` in the controller-listing code. Because every name is private or local, no caller has to change. The risk is missing an occurrence, and that would simply fail to compile. No new test is needed. The existing behaviour, where a page with no PageAuthority rows is open to everyone, should still hold after the rename.